The GALSync setup forms carry a lot of noise that makes them harder to read and review. Values that are already strings get `.ToString()` called on them again: dialog file names, list view sub-item text, `Application.StartupPath`, `Application.ProductName` and the share folder path. In the OU creation handler, the value returned by `CreateOU` sits in a variable whose name says nothing about what it holds, even though it is compared against node tags to find the new OU. I want these spots tidied so the intent is obvious, with no change in behaviour.

In this form, the handlers for importing and generating the symmetric key pass the dialog's file name through `.ToString()` before handing it to `configxmlsetup`. The item-check handler does the same for `lvSetupADExportProperties` sub-item text. `FileName` and `Text` are already strings, so the extra call does nothing except suggest a conversion that isn't happening. The other setup files repeat the same pattern for `Application.StartupPath`, `Application.ProductName`, the other file dialogs and `share.sharefolder`. One loop there also copies `ldomain` into a local `domain` for no reason. I'll clean all of these up together so the forms stay consistent.

In `btnSetupADCreateOU_Click`, the result of `CreateOU` goes into `outName`. It is checked with `String.IsNullOrEmpty` and then compared against each child node's `Tag.ToString()` after the tree is rebuilt. The tags there are probably the OU GUIDs rather than names, so I'm renaming the variable to `ouGuid` to say that. I should confirm against `CreateOU` that it really returns the GUID; otherwise the new name would mislead in the other direction. I'm leaving the `Tag.ToString()` calls alone because `Tag` is typed as object and does need the conversion.

Edge cases: the one behavioural difference is with a null value. Calling `.ToString()` on null throws, while passing the null string straight through doesn't throw at that point. `FileName` is read after the dialog's OK branch and `StartupPath` is always set, so this is probably moot. Still, `share.sharefolder` could in principle be null. In that case `StartsWith` would throw exactly as before, inside the same try block. There are no new tests to write. A manual run through key import and export, checking export properties, and creating an OU (confirming the new OU ends up checked) should show identical behaviour.